In the user-context code, two local variables have poor names. The list that gathers the lock-notification email addresses is spelled "receipients", which is simply a misspelling. The value returned by the password expiry check is held in a variable called "pe", which tells a reader nothing, even though it drives both the expired status and the warning log. Both should get clear, correctly spelled names, so that the lockout-email and password-expiry paths read plainly and are easier to maintain. Behaviour must stay exactly the same.

This is a readability cleanup with no behavioural change. In the lock-user branch, a List<String> is built from the comma-separated "LockUserEmailList" app setting. The entries "email1" through "email4" (matched case-insensitively through ToLower) map to the _email fields, and any other entry is added as a literal address. The list is then passed to MFA.Utilities.Tools.SendEmail, but only when its Count is greater than zero. The variable is named "receipients", and I will rename it "recipients" everywhere it appears. In GetUser, the result of PasswordExpired() is stored in "pe". A value of 0 sets ContextUserStatus.PasswordExpired, and a positive value logs a debug warning that includes the number. The log text "Password Expire Warning: ... day(s)" shows the value is a day count, so I will call it daysUntilPasswordExpiration.

Both variables are locals, so renaming them does not reach outside their methods. No other code references them, and nothing else in the project needs to change. I am deliberately leaving the PasswordExpired method name alone, even though it reads like a boolean while returning a count. Renaming it would touch its definition and possibly other callers, which goes beyond what this task asks for. The branch order, the comparisons against 0, the log message text and the log level all stay exactly as they are. There is probably an implicit case where the value is negative and neither branch fires, and that also stays as it is.

Because the code should behave identically, no new test logic is required. Any existing coverage for lock notification and password expiry should pass unchanged. Such a test could pin down that configured recipients still reach SendEmail, that no mail is sent when the list is empty, that a zero-day result yields the PasswordExpired status, and that a positive result only logs a warning.